The LOS clock threshold enum carries duplicate alias names (Trigger and Clear) next to the canonical Trigger_Or_Max and Clear_Or_Min, so the same value goes by two names. The duplicates should go, and every caller, including the LOS input config control, should use the single canonical name.

Today the LOS input control binds its trigger and clear threshold spin edits through Src_Bind_Spin_Edit, passing Si538xLOSClockConfig.ThresholdType.Trigger and ThresholdType.Clear. In the enum these are only aliases for Trigger_Or_Max and Clear_Or_Min, so the behaviour is already right. Once the aliases are dropped from the enum, this file stops compiling. The same cleanup is removing alias names from other enums elsewhere, such as the file-open result enum and the wizard button IDs.

The fix is to use Trigger_Or_Max and Clear_Or_Min directly at both call sites. The underlying values are identical, so the binding behaviour does not change: the trigger spin edit stays tied to TRG_THR_Decoded_Key, the clear one to CLR_THR_Decoded_Key, and both stay gated on connected && input. I still need to search the rest of the project for any other uses of ThresholdType.Trigger or Clear. A quick check should confirm that the two spin edits still read and write the right threshold.